The code carries many misspelled identifiers: the dialog class `nocnnectedform`, the model field `BatteryLebel`, the methods `loadPAram`, `setSelectCAmera` and `getCAmera`, and several private fields and locals. The typos make the code harder to search and read, and they leak into the tests. The wanted result is correctly spelled names everywhere, with behaviour left exactly as it is.

Right now the form that warns when fewer cameras are connected than configured is the class `nocnnectedform`. The tests look it up by type through `Run.FindForm<nocnnectedform>()`, in this dialog test and in the emulation test, and both tests then set `DialogResult` on it. I want to rename the class and its constructor to `noconnectedform`. The form's name is not a user-visible string, so the tests only need the type argument and the local declarations updated. The assertions on the window text and label text stay exactly as they are.

Renaming just the class would leave a lot of similar misspellings behind, so I'm fixing those in the same pass. These are `BatteryLebel` and `_propieta` in the model, `loadPAram`, `setSelectCAmera`/`getCAmera`, `SelecteddeviceInfo`, `_enabledisabe`, `_filed`, and the doc comment that mentions `readParamANdSet`. Every reference has to change with its declaration, for example the `BatteryLevel` status reply. Public members need a project-wide search, because a missed caller only shows up at compile time. A build followed by a run of the existing tests should confirm that behaviour is unchanged.